The data-access classes in the SETUP.DATA namespace handle the work-from, qualification, country, city, job-title and HRMS-table setup data. They all have the same small clutter. Many methods put a database call's result into a throwaway local, such as RecordEffected, MaXCode, iRetVal, result or rowsAffected, and return that local on the very next line. The names are inconsistent and sometimes misspelled, and they add noise without adding meaning. Please remove this redundancy so the methods return their values directly. Behaviour must not change: the same return values, the same SQL and the same null/DBNull defaults.

Today the Insert, Update and Delete methods in the work-from data class each call _database.ExecuteNonQuery(_command) and store the count in a local named RecordEffected before returning it. The max-code method stores its ternary result in MaXCode before returning it. That ternary yields 1 when the ExecuteScalar result is null or DBNull.Value and otherwise uses Convert.ToInt32. None of these locals is read anywhere else. They exist only to be returned, and their names are misspelled. The other setup data classes repeat the same pattern under other names.

I will return each expression directly. Because the expression and its evaluation order stay identical, the parameters, the SQL and the return values do not change. I am deliberately not touching the default values in the max-code methods, even though they differ across files. The qualification version checks only DBNull and falls back to 0. The city version uses Convert.IsDBNull and falls back to 1. The work-from, country and job-title versions check both null and DBNull and fall back to 1. Making these consistent would change behaviour, which is outside this task. The country and city Delete methods each run a prior delete on hr_generalinfo. That call has to stay where it is, and only the final statement gets shortened. The country and city Update methods should also drop the stray blank lines between the execute call and the return.

Further files with the same pattern change too. I still need to check that every rewritten method keeps its original expression word for word. No signatures or public surface change, so callers need no changes. Any test should confirm that Insert, Update and Delete still return the affected-row count. For the max-code methods, a test should cover an empty table, where Max + 1 comes back as DBNull, and check that each class keeps its own default.